Clinic times such as appointments, arrivals and payments are local wall-clock times, yet every DateTime column is stored with Npgsql's default timezone-aware mapping. Writing these values can fail or shift the hour. Local times should be stored as plain timestamps. Only the UTC-named properties should carry a time zone.

In OnModelCreating, the loop over every entity type currently sets the table name to the CLR type name and forces a column type on decimal properties. It leaves DateTime properties alone. Npgsql maps those to its default, timestamp with time zone, which expects Kind=Utc values. The clinic's appointment, arrival and payment times are local, so they either get rejected or stored with the wrong offset.

I'm adding a second property pass in the same loop, next to the decimal one. It catches DateTime and DateTime? by unwrapping Nullable. Any property whose name doesn't end in "Utc" (ordinal compare) gets the column type timestamp without time zone. I'm keying on the naming convention because it lets new entities follow the rule automatically, with no per-property attribute. The UTC-named fields, such as the OccurredAtUtc fields on events, probably keep the default. This changes the model, so a migration is needed. A test should migrate a fresh PostgreSQL database and assert that HasPendingModelChanges is false. Seeding the demo data twice also exercises local DateTime writes.